The report classes (clsReport3, clsReport4, clsReport5, ClsReport2, clsSociety) still wrap every caught exception with the old VSTLError helper. The rest of the project has moved to its current error-wrapping helper, so these report methods need to follow. Until they do, they no longer line up with the shared error handling and can stop the project from building. Every report and lookup method should keep its current behaviour on failure: it wraps and rethrows the exception, tagged with its own method name and the module name. The only difference is that it should go through the current helper, and the comments should name it.

Every public method in these report partial classes follows one pattern. The work runs inside a Try, and the Catch does Throw VSTLError(ex, "<MethodName>", g_modName, True). Examples include GetMaxDebitBal, GetPartyStatementDatewise, FillLocationDropDownList, GeneralSummary, GetBackUpDetails and the three clearing-bank methods. The comments above several of these catches say the error goes out "through VSTLError". The shared error helper is now LANVOVEXError. At least one file imports basGen from Solroza.Banking.CBS.CBSData rather than CBSBasic, which suggests the helper's home moved too. That means the old name has to go everywhere it is called.

The narrowest fix is to rename each call to LANVOVEXError and keep the same four arguments: the exception, the literal method name, g_modName and True. That way the wrapped error carries the same context as before. I could add a local VSTLError shim that forwards to the new helper, but that would keep the outdated name alive and hide how far the rename reaches, so I am renaming the calls directly. The comments that name the helper get the same rename, so the written contract still says what the code does. That includes the clsSociety note that an Oracle CREATE failure before the Try reaches the caller unwrapped. The Finally blocks and the early Return Nothing or Exit Function paths keep their current cleanup.

Other files probably call VSTLError as well, and each one needs the same rename. Any file whose imports still point at the old basGen module needs a look, so the name resolves. I am leaving the method-name strings exactly as they are, including the two catches in this file that both pass "GetClgBankwiseListingData". A good test forces a failure inside one of these methods, for example an invalid connection in GetMaxDebitBal. It should then check that the caller gets the exception built by LANVOVEXError, carrying that method name and g_modName, and does not get the raw database exception.